Several gameplay and UI faults need fixing and pinning down in the play tests. A steering touch that is cancelled, or that simply disappears without an Ended phase, keeps pushing the ball sideways. Under the StrongerGravity cohort the launch push compounds instead of being applied once, and the raised speed cap carries over into the next run. The player icon on the level and distance bars only moves one anchor, so it can stretch instead of sliding, and the best-distance marker is not placed at its fraction. Players should get consistent control and accurate progress markers on every run.

Both movement components check `_moving` before reading `Input.GetTouch(0)`. Steering is only stopped when the first touch reports `TouchPhase.Ended`. A touch that is cancelled leaves `_moving` set. A touch that vanishes between frames is worse, because the code still calls `GetTouch(0)` with no touches. I am requiring `Input.touchCount > 0` before reading the drag, and treating `Canceled` like `Ended` in the joystick input check. To cover both endings I want one test helper that presses, drags sideways, and then either cancels or drops the touch, and returns the ball's sideways velocity. It should run in both sections of `DragSteersScaledBySensitivityAlsoWithPlayerMovement`, the joystick one and the `PlayerMovement` one. The assertion is that the sideways speed is exactly zero, plus no engine errors. The error check is what catches the missing-touch `GetTouch` call. I still need to confirm which path zeroes the sideways velocity when no touch is present.

In `PlayerMovement`, `UpdateGravity` multiplies `_firstImpulse` in place on every launch. Its comment says this also stacks on a multiply from Start, so under StrongerGravity the push grows each time. `_maxSpeed` is also raised by the speed-up ramp and is never put back. Stopping the old coroutine alone would not fix this, because the cap it already raised stays raised. I am capturing the inspector values in `Awake` and deriving from them: the impulse becomes base times (5 + SizeLevel), and `HandleOnLaunchGame` resets `_maxSpeed` to the base before starting a new ramp. Caching in `Awake` rather than `Start` matters, because anything that multiplies in `Start` would otherwise be captured as the base.

To test the cohort, I set `GAME_COHORT` to `StrongerGravity` before opening the second session. Right after the tap, I check that the ball's z lies between 0.5 and 1.5, which fits a single five-fold push and not a compounded one. The cap needs two runs in one session. I run until the player dies, wait 3 seconds, and check the player is alive again. Then I tap and track the top speed over 120 frames, which must fall between 15 and 20.01. That bound is meant to hold only if the cap went back to the base.

One edge case turns up here. After death the movement update could keep acting on `_canMove` once the game resets. So I clear `_canMove` while the player is dead, and the ball stays still until the next launch. Because the cohort variable is a process environment variable, I still need to check whether the test base clears it between tests so it does not leak.

For the bars, `LevelProgressionDisplayer` and `BestScoreProgressBar` set only `anchorMin`, which spreads the icon between the new minimum and the old maximum. Setting `anchorMax.x` to the same fraction, while keeping its y, makes the icon slide instead of stretch. The best marker gets the same treatment. The tests pin three things. After reaching level 1, the level icon's `anchorMax.x` is near 1 and equals `anchorMin.x`. During a run, both anchors of the distance bar's player icon equal `fill.fillAmount`. After death, the best icon is active and its `anchorMax.x` matches `BestDistance / TopDistance` to three places.

The incremental menu and the stage loader change alongside this, but they are covered in the rules tests, not here.